The server ID type is being renamed from ServerCyvitixID to ServerViqID. This abstract tree-node base class still uses the old name for its ID, its ChildrenIDs list and its removeChild parameter. It has to use the new type so that it keeps compiling alongside the rest of the UI logic.

Today the abstract node class declares its ID property as ServerCyvitixID, exposes ChildrenIDs as a List<ServerCyvitixID>, and has removeChild take a ServerCyvitixID. removeChild calls ChildrenIDs.Remove, which drops the first matching ID and does nothing if the ID is absent. The proxy type is now ServerViqID, and other UI logic such as SaveRules, the notification-server calls and the export helpers already uses it. So this class has to follow. A subclass override typed with the old name would no longer match the abstract signatures.

This is a pure type rename, so I keep each member's shape the same: ID stays get-only and abstract, ChildrenIDs stays an abstract getter, and removeChild stays virtual and protected. I am not adding an alias or an adapter for the old name. Every concrete subclass overriding ID or ChildrenIDs still needs a look so it uses the new type too. The only useful test is the build itself, plus a check that removeChild still removes a single matching child and still ignores an ID that is not present.